On this base-table data entry form, the text box for field HNZPJ2_242 shows and edits the wrong value. It is bound to a column on a different record set. The box should show and save HNZPJ2_242, so the entered figure lands in the right table.

Right now hNZPJ2_242TextBox binds its Text property to hNZPJ2_3BindingSource with the column HNZPJ2_342. Going by the control name and its neighbours, it belongs to the HNZPJ2_2 group. The binding looks like a copy-paste slip: it points at both the wrong source and the wrong column. Users therefore see the 3-table value in the 2-table slot, and any edit writes into HNZPJ2_342 instead of HNZPJ2_242.

The fix is to rebind the box to hNZPJ2_2BindingSource and HNZPJ2_242, keeping the existing formatting flag of true. I'm correcting this in the designer binding rather than patching values in code-behind, because the designer binding is where the mismatch is. I should also check the other HNZPJ2_2xx and HNZPJ2_3xx text boxes for the same slip, and confirm the real HNZPJ2_342 field still has its own control. A test should load a record, check that this box shows HNZPJ2_242, and check that an edit saves to that column only.